When a funded client enters a buy order in the classic screen and tabs out of the price box, it should see how many shares its cash and share credit can cover. Today this breaks before any funding reply arrives for the symbol.

On leaving the price box (cboPrice_Leave), calculateShareCredit parses lblShareCredit's text to work out the buyable quantity. That label only gets a value when the first funding reply for a symbol fills it. Until then its text is probably empty, and the parse fails. A user who tabs out of the price box before any reply has arrived probably gets an error, or no share count at all. The smallest fix is to give lblShareCredit a designer default of "0.00", so the parse succeeds and treats the credit as zero until real data arrives. I'll add a comment saying why the label is seeded. I prefer that to guarding the parse, because it keeps calculateShareCredit as it is.

The test logs in as credit1 and fills a buy of 100 ALFA at 17.50. It then calls cboPrice_Leave and checks that no messages are raised. It also checks that lblSharesNo is visible and reads "1,141". That figure is 20,000 cash plus 0 share credit, minus 30 commission, divided by 17.50, which is 1141.1 and truncated to 1,141. This pins down both the zero-credit default and the formatting.